The address type stored in the database is "Sender", but the code still queries by a "Supplier" address type. Lookups that depend on its name, such as file-count history, can miss their rows. The version-update step that finds suppliers without QS across all clients should use the stored name so it finds them.

This version update gets the `ISupplierService`, collects every client id from `IClientService`, and calls `GetSuppliersWithoutQs` with `AddressType.Supplier` and a limit of 100000000. It then loops over each `StatisticMonitorResult`. The database holds the address type as the text "Sender": a FileCountHistory row carries 'Sender' in its AddressType column. Where the enum name is used to build the lookup, a value named Supplier probably finds nothing, so this step could do no work and give no warning.

The fix is to make the enum name match the stored name, not to translate names in each repository. I will switch this call to `AddressType.Sender`. The same switch is needed wherever the type is passed: recognition, completion controls, the learning tool's `GetOrCreateSupplier`, and the address config mapping and fuzzy checks. The enum definition itself still needs a look. A test should pin down that `GetFileCountHistory` finds a row stored under 'Sender'. It should also check that permissions are found under the names the database holds.